The arena exchange screen needs to show the player's prestige balance. Right now the own player's info does not keep prestige, so asking for the balance by its award type gives nothing useful. The same is true of total recharge, the arena challenge count, and the VIP package reward flags, which the server's player-info reply can carry. These values should be read from that reply and kept up to date, so the arena and VIP features can use them.

Today `LoadPlayInfo` on `RoleOwnSelfInfo` reads id, name, lv, vip, tongqian, yuanbao, soul, violesoul and baoshi, then tipbags and resources. It leaves any key the reply lacks at its current value. Nothing reads shengwang, total_recharge, jingji_count or vip_package_rp. The award-type lookup `GetOldReourcesByType` has cases for Baoshi and Jinnang but none for `AwardType.Shengwang`. The new exchange frame calls that lookup, so it would not get the prestige balance. I add `Shengwang` and `jingji_count` as int fields and read them with the same `Read` helper, so an absent key keeps its old value like the others. `total_recharge` goes into `totalRechargeNum` on `RoleData`, not on the own-self class. That lets other roles carry it too later. `vip_package_rp` is kept as the raw string, one flag per level with ';' between. I don't parse it here, so this class needn't know how many VIP levels exist. It defaults to empty and only gets replaced when the key is present. Then I add a Shengwang case to the lookup.

A test should check that a reply with shengwang=N makes the Shengwang lookup return N. It should also check that a later reply without these keys leaves all four values as they were, and that vip_package_rp comes through unchanged as a string. Someone still needs to check that the server really sends these key names and that shengwang arrives as a number that `Read` accepts.